Repositories that are up and usable are often treated as unavailable. A DVM repository reports Mounted, but parts of the Core check for Online, Active or Ready. O3E repositories report Online, or Up for Phantom ones, but are checked for Mounted. Relocation and the DVM availability check look for Ok and Normal. So recovery points are not deleted, rollup skips repositories, and the licence heartbeat, relocation and availability checks fail. Every name for "mounted and working" should count as the same state.

Right now the repository status enum has Online = Mounted placed in the middle of the list, with Up, Ready, Ok, Normal and Active as separate members. Each other name for the healthy state is a value of its own, so a check for Active, Ready, Ok or Normal never matches a repository that reports Mounted. Placing the alias mid-list is also risky. The next member, OnLine, takes its implicit value from Mounted plus one, so it probably shares a value with whatever member follows Mounted. Renaming every call site to one name would spread changes across rollup, recovery point deletion, the licence heartbeat, relocation and the availability check. It would also not cover the O3E names coming in. Instead I make Online, Up, Active, Ok, Ready and Normal all aliases of Mounted and move them to the end, so they no longer affect the implicit numbering of the members before them. They have no EnumMember attribute, and Mounted keeps its own, so the wire name stays the same.

There are edge cases. When several names share a value, ToString can return any one of them, so logging, and any comparison or parsing done by name string, need a look. A status string such as "Up" arriving from a repository probably has to be mapped to Mounted rather than read as an EnumMember. Rollup also leaves machines alone unless IsSuitableForRollup is set, so that should default to true except for old-mode replication. Tests should pin that each alias equals Mounted, that the other members keep distinct values, and that IsSuitableForRollup defaults to true.